Moving material between the two bill grids assumes every quantity is a whole number. Each click moves exactly one unit, so a row holding a fraction (say 2.5) is pushed below zero on its last click, and the other side gains a full unit that never existed. "Transfer all" therefore moves too much, and giving a row back from the target grid has the same flaw. When less than one unit remains, a click should move only that remainder, in both directions. Totals must be preserved and no row should go negative. Whole-number quantities should behave exactly as they do now.

Today `transferMaterial` checks that the source quantity is above zero. It then writes `qty - 1.0` back to the source row. If a target row has the same material GUID (compared upper-cased) and the same unit id, that row gets `qty + 1.0`. Otherwise a new target row copies every source column and gets a hard-coded quantity of 1. `gridTo_CellClick` mirrors this in the other direction. It guards with `qty == 0.0` rather than `<= 0`, subtracts one from the target, and adds one to the first matching source row.

The cause is that fixed step of one. Suppose a source row holds 0.5. The guard lets it through, the source becomes -0.5, and the target gains 1. Material is created out of nothing and the source goes negative. `transferAll` relies on each call lowering the quantity until the loop ends, so on a row of 2.5 it probably takes three calls and moves 3 units. On the target side it is worse. The guard only stops at exactly zero, so a target row of 0.5 steps to -0.5. After that it keeps allowing clicks, each one feeding another unit back into the source.

The smallest fix is to compute the amount to move as the lesser of the current quantity and one. I then use that amount everywhere the code now uses 1: for the subtraction, for the addition to the matching row, and for the initial value of a newly added target row. Other options are possible. I could refuse to move a fractional remainder, or prompt for an amount. Refusing would strand material in the source and leave `transferAll` looping on a non-zero row. Prompting changes the interaction and isn't what's being asked. Clamping keeps one unit per click for whole numbers and takes the remainder only when less than one is left. So existing behaviour stays the same for ordinary integer bills.

Floating point matters here. Repeatedly subtracting 1.0 from something like 2.3 leaves a remainder near 0.3 that isn't exactly 0.3. That's fine, because the last step subtracts the remainder from itself, which gives exactly zero. The source guard then stops further moves, and so does the target guard, which compares with `== 0.0`. Because the clamp takes exactly what is left, a fractional value no longer drives either side below zero. The new target row now gets a double rather than the integer literal 1. That row's quantity is read back with `ArbConvert.StrToDouble` on the next click, so a double there should be fine. I should still confirm that `checkSave` and `saveBill` read it the same way.

The doc comments should say "one unit, or a smaller remainder" for both transfer directions. The comment on `transferAll` should say the quantity drops by up to one per call, since that is now what ends its loop. The matching logic stays as it is: upper-cased GUID plus unit id, first match only on the way back. So do the row colouring, the selection, and the `Tag` marking of transferred rows.

A test should pin down a few cases. A source row of 2.5 clicked three times should go to 1.5, 0.5 and then 0, while a single target row shows 1, 2 and then 2.5. A fourth click should change nothing. `transferAll` on that row should move exactly 2.5 and terminate. Clicking a target row of 0.5 should return exactly 0.5 to the matching source row and leave the target at zero. And an integer quantity such as 3 should still move in steps of one, with the same row reuse as before.